The search code does not build, or cannot reliably find the right `IdToString` type, because that helper is now referred to through `UtilsTorrizo`. In the invoice search, the distinct-invoice query by product and its empty-result placeholder row should use that qualified type. The product-filter search then works as before: when no invoice matches, it still returns nothing.

The invoice search filters by product. It runs a distinct query over `vwHarytHereketi` for the matching `FaturaId` values and reads the rows as `IdToString<long>`. If that list is empty, it adds one placeholder row carrying `OrtElz.LongNoId` and a long text made unique with a `Guid`. That way the later `_fnCustomWhere` on "Id" still limits the result to nothing instead of skipping an empty list. The bare name `IdToString` no longer resolves to the wanted type. Other places, such as the view models and the single-id picker controls, now refer to it as `UtilsTorrizo.IdToString`, so I qualify it here too. I could instead add a using alias for the whole file, but the other sites qualify each use, so I keep to that style.

The query type and the placeholder's constructor must both change, otherwise `Add` will not type-check. The logic itself does not change. A test should still check that a product with no invoices gives an empty invoice list and not an unfiltered one, and that a matching product gives only its invoices.